Importing a question bank document sometimes behaves wrongly. A document like "[Q] (SUB) (TL) Why? / (DA) Because. / [Q] (TL) How? / (DA) So." should be rejected with "số lượng câu hỏi phụ chưa đủ." and produce no records, but today it is not rejected with that reason. Answer options that hold only whitespace are accepted as real answers when they should fail with the "không có phương án trả lời" message. Spaces around the essay-content marker setting make the content start in the wrong place. Line scanning in later questions can also start from positions left over from an earlier question.

The import loop loads each question's RTF into _txContentOneQuestion and scans it with Find, starting from posConstant[0]. At the point where myList is loaded and cleared, in both places where this happens, posConstant and startPosQues are not reset. So a later question begins searching for "\n" from an offset that belongs to the previous question's text, and the first line can be skipped or mis-split. I will give each question a fresh posConstant array and set startPosQues to 0 right after the load, in both places.

The final branch of the type dispatch is an else-if on QuesType == LONG_QUESTION. A document whose type ends up as none of the earlier types, as probably happens with the new test document that starts with a (SUB) essay, falls past every branch. It then never reaches the long-essay checks that count sub-questions, so it does not fail with "số lượng câu hỏi phụ chưa đủ.". Adding one more else-if for that case would leave the same gap open for any other value. Making the last branch a plain else sends every remaining document through the long-essay validation, which rejects it when the sub-question count is short. I still need to confirm that every earlier branch explicitly covers the types it owns, so nothing valid is diverted into this path by mistake.

Two smaller inconsistencies fit in the same pass. The empty-answer check compares CtlText to "" exactly, so an option made of spaces or a stray line break passes. Trimming before the comparison makes it produce the "Câu hỏi thứ … không có phương án trả lời …" error. Where SelStart is placed after the essay content marker, the search uses TLQuesContentChar.Trim() but the offset adds the untrimmed Length. Surrounding spaces in the setting then push the start into the content. Using the trimmed length makes the offset match what Find matched.

Tests should pin down the new BrokenRule_FailsWithItsReasonAndNoRecords case: Import returns false with the sub-question reason and leaves no records. Cases worth adding are a whitespace-only answer option, a marker setting padded with spaces, and a multi-question document whose second question's first line parses correctly.